The internal helpers that add a relation condition (column to column, fixed value to column, column to fixed value, string to column, column to string, string to string) all hand back a plain object. Every internal caller that wants to use the condition it just added has to cast it to the right generic condition type, and a wrong cast only shows up at runtime. I want each helper to state the exact condition type it returns. The general dispatcher that picks a helper and returns the condition with its type code should keep its current result shape.

Today the six helpers, from AddRelatedFieldCondition to AddStringStringCondition, take the syncRoot lock, record a condition and return it as object. The dispatcher above them checks the runtime types of col and relatedCol against COL, double and string. It calls the matching helper and returns a two-element array: the condition, then the ConditionTypes value cast to int (Related, FRelated, FromF, SRelated, FromS or SFromS). If no branch matches it returns null. Another method further down also returns new object[] { condition, conditionType }, so the pair of condition and code already has a fixed shape elsewhere in the class.

The problem is the declared return type of the helpers. Each one builds a condition whose generic arguments are fixed by its parameters. AddRelatedFieldCondition takes two COLs, AddRelatedFixedFieldCondition takes a double and a COL, and so on. The object return type throws that knowledge away, so callers either cast blindly or treat the result as opaque. I plan to declare the return types as RelationCondition<COL, COL>, RelationCondition<double, COL>, RelationCondition<COL, double>, RelationCondition<string, COL>, RelationCondition<COL, string> and RelationCondition<string, string>. Those match the parameter order of each helper, and that is probably the type the bodies already create. I still need to check each body to confirm it returns exactly that type and not a base type or something looked up from a stored list.

Typing the helpers breaks the dispatcher. Its array literals use new[], which so far inferred object[] because the first element was object and the int converts to object. Once the first element is a RelationCondition<…> there is no best common type between it and int, and the literal stops compiling. I will make all six literals new object[]. That keeps the dispatcher's result the same object[] pair it is now, matches the other method that already builds new object[] { condition, conditionType }, and leaves the null fallback alone. The other choice is to make the dispatcher return a typed tuple or a shared non-generic condition base. That would change what every consumer of the dispatcher gets, which this task does not ask for.

Making the helpers internal-typed does not widen anything, because they stay internal. The condition-removing methods next to them, which clear RelatedFieldRelationships and its siblings to null when the count reaches zero, do not change. Other callers in the project that invoke these helpers directly and currently cast the object result probably want their casts dropped or simplified. A cast to the same type still compiles, so removing them is cleanup and not required. A caller that casts to a different RelationCondition variant, though, now gets a compile-time error rather than a runtime failure, and I need to look for those.

One subtlety is the comment above the first branch. It says a pair of strings always goes down the first branch and is stored as a column-to-column condition. That is about how COL relates to string, and it is unaffected here. The branch order and the type checks stay exactly as they are.

Tests should call the dispatcher with each of the six type combinations. Each test should check that element zero is the expected RelationCondition<…> type and element one is the matching ConditionTypes integer. A test should also cover that an unsupported combination still yields null. A small test calling each helper directly and using the result without a cast pins down the new return types.